In BoneTransformCache, the field that holds the PawnAnimator is named `_animator`. The initialization method also takes a Unity `animator` parameter of a different type. Anyone reading SetAnimation can easily mistake which animator is being called. Rename the field so that its name makes clear it is the pawn animator. Behaviour must stay exactly the same.

Right now the class keeps its PawnAnimator in a field called `_animator`. The setup method receives two things: an `animator`, which is checked with `isHuman` and passed to CollectHumanoidBones, and a `pawnAnimator`, which is what actually gets stored in `_animator`. So the field's name matches the wrong parameter. In SetAnimation, the null guard and the CalculateAnimation/ApplyAnimation calls then look as if they target the humanoid Animator, when they really go through PawnAnimator. A plain rename to `_pawnAnimator` matches the parameter it comes from. That is a better fix than renaming the parameters or adding comments.

Every reference sits inside this class: the declaration, the assignment in the setup method, the null check, and the two calls in SetAnimation. Since the field is private, nothing outside the class should need to change. I still want a quick search for reflection or serialized-name use, to be sure nothing else depends on the old name. Logic is untouched: the early return when it is null and the cache check against `_lastInput` both stay the same. No new test is needed beyond any existing check that SetAnimation still applies and caches as it does now.